The data and state managers built on `Singleton<T>` (such as `LevelDataManager`, `CraftDataManager` and `LevelManager`) mark their public accessors as overrides, but there is probably nothing in the base to override, so the project does not build. The managers should compile again, behave exactly as they do now, and still let a subclass substitute these methods, for example a test double.

Every public accessor in `LevelDataManager` is marked `override`: `GetData`, `GetDataByIndex`, `GetDataBySceneName`, `GetDataCount`, `GetSpeedLevelCount` and `GetSpeedLevelList`. The same is true in the sibling managers. These signatures are specific to each type (they return `LevelData`, `CraftData`, `string[]` and so on). The generic `Singleton<T>` base very likely declares no matching virtual members, so the compiler has nothing to override and rejects every one of them. I still need to open `Singleton<T>` and confirm this.

Adding abstract stubs to `Singleton<T>` would not work, because one generic base cannot carry a different set of typed methods for each manager. Dropping the modifier would compile, but it would also close off substitution. Marking the methods `virtual` keeps them open, which is probably what `override` was meant to give. The method bodies stay exactly as they are: the binary search that depends on `LoadTable` sorting, the index bounds check, and the null guards in `GetDataCount` and `GetSpeedLevelCount`.

The same edit has to go into every other `Singleton<T>` subclass that uses the pattern, and I should search for any remaining `override` that lacks a real base member. I also need to confirm that no existing subclass relied on `new`.

A test should pin down three things: the project builds; a subclass can override `GetData` and be seen through a base reference; and the behaviour is unchanged. That means a lookup by id, out-of-range indexes returning null, and zero counts when the arrays are null.